The test fixture can't give tests an address where nothing is listening, so the "service is down" path of the client screens goes untested. Tests need an easy way to point the client at a dead local endpoint. That lets them check the screen reports the failure and stops its progress indicator.

Today the ApiFixture constructor picks its server port inline. It opens a TcpListener on loopback with port 0, reads the assigned port, stops the listener, and hands that port to ApiServer.Server. A new test for the db update scripts screen needs the opposite: a loopback URL with no server behind it. I want to set API_URI to that URL, open ViewDbUpdateScripts, wait for exactly one message, and assert that progressPanel1 is hidden. I'd rather not copy the probe logic into the test or hardcode a port that might be in use, so I'll move it into a private static FreePort helper. The constructor and a public static Unreachable() can both call it.

The port is released before use, so another process could grab it. For the fixture's own server that risk already exists. For the unreachable address it is small and probably acceptable. The test must restore API_URI and UserToken in a finally block so the shared fixture stays usable.